In KillingNotifications.ShowKiller, the local that holds each notification row's vertical position is called xAxis, though it sets the y coordinate, and a comment has to point out the mismatch. Rename it to match its use so the layout code reads correctly. Behaviour stays the same.

ShowKiller starts a float at 50 and, for each entry in notifications, builds a Vector3 with that value as its y component. It uses that as the instantiated prefab's localPosition, then subtracts yStep (40) from it. The rows therefore land at 50, 10 and -30. The variable is named xAxis, so the comment above it has to say that it is really the y position. I'll rename it yPosition and cut the comment down to the row positions. Once the name says what the value is, the warning is no longer needed.

This is only a rename of a local inside one method. Nothing outside ShowKiller can see it, so no other code is affected. The starting value, the step and the loop stay exactly as they are. Several other scripts are getting the same treatment for misleading local names. A test isn't really needed here. If one is wanted, it should check that three notifications still produce local y positions of 50, 10 and -30.